API-level checks across the Android code compare the raw `SdkInt` integer against bare numbers such as 16, 17, 19 and 21. The image chooser also starts its activity with a literal request code of 1. These magic numbers are hard to read and easy to get wrong. Replace them with named Android version codes and a shared request-code value.

Right now each version gate casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with a bare number. Examples are the header path for locally served content, which needs 21 or later, the real-metrics call at 17, `AllowUniversalAccessFromFileURLs` at 16, and `EvaluateJavascript` at 19. Comparing the enum directly against `BuildVersionCodes.Lollipop`, `JellyBeanMr1`, `JellyBean` and `Kitkat` keeps the same thresholds and makes the intent visible. Each mapping has to match exactly, because a wrong name would quietly move the gate. The `>=` comparisons stay as they are.

The image chooser calls `StartActivityForResult` with request code 1. The result handler in the activity probably matches on its own value, so I want both sides to use `MainActivity.FILECHOOSER_RESULTCODE`. I still need to check that this constant exists and equals what the handler expects, so the chooser result is still delivered. None of this should change behaviour. A test should confirm the chooser result still reaches the web view and that each gated feature still turns on at its API level.